The printer paper editor misbehaves. With full configuration rights (the normal case for a real printer), Reset never becomes available, even after a setting has changed. With read-only rights it offers Reset when it shouldn't. Edits seem to land on the printer type's shared settings instead of the printer's own. The read-only case does not build against the access-right enum. Printer edits must stay per printer, and Reset must work where it applies.

Today IsResetAvailable returns false for every right except Printer_Only and Read. Read is a view-only right, while All_Configurable is the one that actually edits and resets the printer's settings. So the check should let Printer_Only and All_Configurable through. Separately, the accessor that hands out the settings being edited returns _printerPaper.PrinterTypePaper.AdvancedSettings, which is the printer type's object. Changes then leak into the type, and comparing against the type can never show a difference. It should return _printerPaper.AdvancedSettings instead. PrinterPaper creates that as a clone of the type's settings, or reads it lazily from the printer's XML. The switch that builds the property provider names Readonly, but the enum spells it ReadOnly, so that label needs fixing.

A test should pin this flow. Open an All_Configurable paper: Reset is unavailable at first. After changing Resolution, Reset is available. Saving changes the printer's value but leaves the type's 1440 untouched. Reset restores 1440, and Reset is unavailable again. A paper opened with an empty printer ID gets ReadOnly, and setting a value there changes nothing.